Player state and player type checks are spelled differently across the game code. In the game app state, the load and "new game" logic compares against hero and "normal" state names. The new-game setup, the mount and teleport helpers and the companion status text each use their own names for the same ideas. Dead creature-party members are also tagged with an entity-level constant. The game-start and load paths should use the same single set of player type, player state and creature-party state values as the rest of the game, so these checks agree everywhere.

On entering the game state, the code picks the entity to control. If that entity is the main character, judged by comparing `mPlayerType` to `cPlayerData.PLAYERTYPE_HERO`, it may hand control to a companion. That happens either because the save says a companion was being controlled, or because the hero spawned dead and the first companion is alive and in `PLAYERSTATE_NORMAL`. Whoever ends up selected is then forced into `PLAYERSTATE_NORMAL`. Further down, the list of qualifying entities and the "respawn all dead players on game load" pass both filter on that same normal state. The creature-party rebuild marks dead or temporarily absent members with `cEntity.ENTITYSTATE_DEAD`.

The problem is that nothing else agrees on these names. The new-game manager sets types and states through `ePlayerType`/`ePlayerState` enum casts. The mount code compares against `cPlayerData.State.Active`. The teleport helpers use `cEnumsTQ.mPlayerState_InGame`, and the language strings use `cPlayerData.STATE.CONTROLLED` and `STATE.WAITING`. The same concepts go by five or so spellings, and these files move together to one set of `cPlayerData` constants. Left alone, this file would be the odd one out and would probably not build against the rest of that set.

I'm mapping each old name by meaning, not by letter. The hero type becomes `cPlayerData.TYPE_MAIN_PLAYER`, which is what player 0 is given at new game. "Normal" becomes `STATE_ACTIVE_IN_PARTY`, which player 0 gets at setup and which the mount and teleport helpers and the "Controlling" status text test for. The creature-party dead marker becomes `cEntityPlaceholder.STATE_DEAD`. That fits better because `mEntityState_Current` lives on `mCreaturePartyData`, which probably holds placeholder-level state rather than full entity state. Before trusting that, I still need to check that its value means the same as the old entity constant. I'm keeping the rename a straight substitution. I won't add a helper such as an `isActiveInParty()` check, because the other files compare the field directly and the goal is agreement, not a new abstraction.

The mapping matters for the edge cases. At new game, player 1 starts in `STATE_BENCHED_AND_HIDDEN` and player 2, the companion, in `STATE_WAITING_ON_MAP_NOTUNLOCKEDYET`. So the "hero spawned dead" branch will only hand control to a companion that is really active in the party and not dead. A waiting, not-yet-unlocked companion stays unselected, which matches the comment above that check. The respawn pass still accepts an entity that is either active in the party or currently controlled by a player, so the OR keeps its shape. The resync branch still compares `mPlayerState != 4` as a bare number. I'm not touching it here, but it needs a look to confirm which named state 4 now corresponds to.

Beyond this file, every remaining reference to `PLAYERSTATE_NORMAL`, `PLAYERTYPE_HERO`, `cEntity.ENTITYSTATE_DEAD` and the other old spellings has to move too. Otherwise the old names will keep failing to resolve wherever they survive. The parallel files also pick up default arguments (`mount_RequestExit`, the lock unlock overload) and drop unused `using` lines. Those are independent of this file's logic.

A test should pin down four things. Loading a save with a dead main player and a living active companion transfers control to the companion and leaves it in the active-in-party state. Loading with a dead hero and only a waiting companion does not transfer. The qualifying-entity ordering includes only living, player-controlled, active-in-party entities. Creature-party members that are dead or not in the game end up with the placeholder dead state and `mIsDead` set.